The interop wrapper for UniRx's DisposableExtensions cannot be used. None of its native pointers are ever filled in: the class, the AddTo overloads, the per-type instantiations of the generic AddTo<T> methods, and the compiler-generated MonitorTriggerHealth iterator with its fields and methods. Any call into them reaches the native runtime with a zero handle and fails. Every AddTo overload (ICollection, GameObject, Component and the combined forms) and the iterator should look up their native counterparts on first use, so that managed callers can dispose subscriptions through them the same way the game does.

The DisposableExtensions wrapper declares everything it needs to call into IL2CPP, but nothing gives those declarations a value. Each MethodInfoStoreGeneric_AddTo_…<T> class holds a bare `internal static nint Pointer` with no initializer, so it stays zero for every T. The NativeMethodInfoPtr_AddTo_… and MonitorTriggerHealth pointers that those stores and the wrapper bodies depend on are also never assigned, because the class has no static constructor. The nested _MonitorTriggerHealth_d__2 iterator has the same gap: its Il2CppClassPointerStore entry, its four field pointers and its six method pointers are never resolved. The result is that AddTo invokes a null method, and the iterator's field accessors compute offsets from a null field.

I'll give DisposableExtensions a static constructor. It looks up the class with GetIl2CppClass("UniRx.dll", "UniRx", "DisposableExtensions"), runs il2cpp_runtime_class_init, and then resolves each method. I would normally key the class pointer through Il2CppClassPointerStore<T>, but C# does not allow a static class as a type argument. So the pointer goes into a private static readonly field on the class itself, and the nested types reference it from there.

The method tokens aren't available at this point, so each method is found by name, return type and parameter type names. I pass true for the generic AddTo overloads and false for MonitorTriggerHealth. The overloads differ only by parameter list, so the signature strings have to match what GetIl2CppMethod compares against exactly. It probably expects generic parameters spelled like "System.Collections.Generic.ICollection<System.IDisposable>", but that format still needs a look.

For the per-T stores, I'll initialize Pointer inline. The initializer wraps the open native method in an Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with the Il2CppSystem.Type of Il2CppClassPointerStore<T>.NativeClassPtr. It then converts the result back through il2cpp_method_get_from_reflection. This runs once per closed generic type, which gives one cached instantiation per T for free.

Initialization order looks fine. A store's initializer reads DisposableExtensions fields, which forces the outer static constructor to run first. One edge case worries me: if a T has no registered class pointer, il2cpp_class_get_type receives zero, and I'm not sure how that fails, so it needs checking. For the iterator, I'll add a static constructor that resolves "<MonitorTriggerHealth>d__2" as a nested type of DisposableExtensions and class-inits it. It then resolves its fields ("<>1__state", "<>2__current", "trigger", "targetGameObject"), its ctor taking Int32, MoveNext, Dispose, Reset and both get_Current implementations.

The same defect runs through the other generated wrappers, so this is not a one-file fix. UnityUIComponentExtensions needs the same class-pointer field and static constructor plus the SubscribeToText store initializers. The nested generic types in ObserveExtensions and SubjectExtensions need static constructors too. There, the class pointer comes from MakeGenericType on the open nested type and goes into Il2CppClassPointerStore for the closed wrapper type. I'll keep all of these in the same pattern.

A test should check that the DisposableExtensions class pointer and all six method pointers are non-zero after first access. It should also check that AddTo<T>'s store yields a non-zero and distinct pointer for two different T. For the iterator, it should check that the nested class and each of its field and method pointers resolve. Finally, a round trip would be useful: call AddTo with a CompositeDisposable-backed collection and confirm the disposable is actually added.